The game tests check flags through bare numeric indices such as 19, 0, 17 and 5. The numbers don't say which flag is meant, and they break quietly if the flag order changes. The tests should name the flag they mean so they stay readable and correct.

The item shop test buys the ad-removal item and checks that flag 19 goes from 0 to 1. The same pattern runs through the title, purchase, stage, debug menu, player rule, option and result tests, which all pass raw integers to GlobalObject.GetFlag and SetFlag. The game already defines GlobalObject.EGameFlag with members like eGameFlagAdvertiseRemove. I want the tests to refer to those members so the intent is visible and stays tied to the enum.

GetFlag takes an int, so I cast each enum member with (int) and leave the signature alone. An enum overload would touch game code that other callers probably depend on. Each replacement has to map to the same index the literal used, so the assertions keep the same meaning. For example, 19 must be eGameFlagAdvertiseRemove, 0 must be eGameFlagOP and 5 must be eGameFlagFirstAreaSelect. The behaviour under test doesn't change, only how each test names its flags.